Searching a certificate store for a matching certificate can leave a native certificate context unreleased when the search stops with an error, for example when the operation is cancelled, a certificate wrapper cannot be created, or validation or matching throws. Opening a crypto message has a similar problem: if a step fails, the message handle is not released before the error goes back to the caller. In long-running services that cancel or hit bad input often, these leaks build up. Every exit path, success or failure, should release what it acquired, and the errors callers see today should stay the same.

The store search calls CertEnumCertificatesInStore in a loop. Each call passes back the previous pointer, so the native enumerator frees the old context. The match branch already frees pBeginCert itself before returning, because leaving early stops the enumerator from doing it. But several calls inside the loop can throw while pBeginCert holds a live context: cancellationToken.Check, _certFactory.Create, the trace log, validator.TryValidate and IsEqualToCertFindParam. When one of them throws, the loop is left and that context is never freed.

I'll put the loop inside a try/finally, and the finally frees pBeginCert whenever it is non-zero. That covers every abnormal exit in one place, where adding a catch at each call that can throw would be scattered and easy to miss later. The match branch keeps its explicit free but then sets pBeginCert to zero, so the finally doesn't free the same context a second time. When enumeration runs to the end, the enumerator has returned zero and already freed the previous context, so the finally does nothing there. A cancellation on the first pass, before anything has been enumerated, also finds zero and skips the free. The duplicated context held by the cert wrapper belongs to the wrapper, so the finally leaves it alone. One case still needs a look: if validation or matching throws, the wrapper created for that certificate isn't disposed on that path.

In the message-opening code, the catch for IxdeTroException maps certain CryptoErrorCode values to InvalidMessageTypeException, which drives the Base64 retry in the public overload, and rethrows the rest. Neither path releases hMsg. I'll dispose hMsg at the top of that catch, before the mapping, so both the mapped throw and the rethrow release it. I'll also add a general catch that disposes and rethrows, so any other exception type doesn't leak the handle either. I'm using catches rather than a finally because on success the handle probably has to outlive this block. I still need to check how hMsg is used after the try, to make sure it isn't disposed again later and that disposing a handle that was only partly set up is harmless.

The error behaviour has to stay exactly as it is. The same codes still map to InvalidMessageTypeException, and everything else rethrows with its original stack, so the Base64 retry works as before.

Tests should use a fake native API that records frees. A cancellation or a factory exception in the middle of enumeration should free the current context exactly once. A match should free it exactly once. A search with no match should not call CertFreeCertificateContext. For the message code, a mapped error code, an unmapped IxdeTroException and an unrelated exception should each dispose the handle once and surface the same exception type the caller gets today.